In the POS print-template settings screen, two spots use vague local names: the serialized key list in the save handler is just called `str`, and the loop that finds the clicked key in the cash-register key list counts with `num`. Give them names that say what they hold, so the save and insert logic reads clearly. Behaviour must not change.

The save path serializes `lstKey` with JsonConvert and writes the result under the "POS" section using `INIType.IntBasePrintKitPosScript`. The comment just above says the JSON keeps keyStr plus the key list, and SetKeyList reads keyStr back and checks the raw string for 挂单号, 桌号 and 小计, so knowing the variable holds serialized keys matters when reading this code. Calling it `keysJson` says that without having to trace back to the SerializeObject call. In the cash-register insert handler, the loop walks `cashKeys` (the grid's data source, or `lstKeys` as fallback) to find the entry whose id matches. `num` reads like a quantity rather than a position, so I'll use `keyIndex`, which sits alongside the `keyVal`, `newKey` and `strTemp` locals.

These are purely local renames. The loop bounds, the id comparison, the INI write call and the success message all stay the same. Neither name leaves its own scope, so nothing else in the project has to change. I'll check that no other local in those blocks is already called `keysJson` or `keyIndex`. No new test is needed. A build plus a quick save and key insert in the UI confirms nothing moved.